Several test classes each keep a private copy of the same helpers: one enters a level, one leaves it, one runs frames until a condition holds or time runs out, and one opens the main menu. The copies have already begun to drift apart. Test suites should share one definition of each, so that a fix made once reaches every test.

LevelObjectTests and LevelEventTests each define private Enter, Leave and Until methods. Enter boots the game, calls GameControl.LoadLevel, runs the engine for 2 seconds and returns the hero. Leave releases the arrow keys and calls EndGame. Until runs up to seconds × 30 frames and then checks the condition one last time. LevelPlayTests has its own level-entry helper, and its copy waits with TestGame.Wait(2f) instead of EngineHost.Run(2f). GuideTests has a private OpenMenu. Since TestGame is already the shared static helper class with Boot, Click and Wait, these belong there as EnterLevel, LeaveLevel, Until and OpenMenu. A base test class would be the other option, but every suite already calls TestGame statically, so keeping them there fits. Until needs a Func delegate, so TestGame needs System in scope, which I still have to check.

Each caller then switches over. LevelPlayTests keeps its StartLevelOne wrapper, but it now goes through EnterLevel. That moves it from Wait to EngineHost.Run, so I should confirm the two behave the same. No new test is needed. The existing level, event, play and guide tests should still pass unchanged, and they show that the shared helpers behave like the copies they replace.